Turning background sync off while a sync run is in progress (for example from a SyncCompleted handler), or disposing the manager during a run, does not hold. When the run ends, background sync switches back on and the timer is restarted, even on a disposed manager. Background sync should stay off once a caller turns it off or disposes the manager mid-run.

Right now a run saves _backgroundSyncEnabled into wasBackgroundSyncEnabled under _backgroundSyncLock. If it was on, the run stops the timer with UpdateTimer(-1) and sets the flag to false. At the end, if the saved value was true, it calls UpdateTimer(_backgroundSyncInterval) and sets the flag back to true. That makes the flag useless as a signal. If a caller sets BackgroundSyncEnabled to false during the run, the flag is already false, so the change has no effect, and the end of the run turns it on again anyway. Dispose has the same problem: it disposes _backgroundTimer without taking the lock, so a run that is still going can restart a timer that has already been disposed.

I'll leave the flag alone during the run and only pause the timer. When the run ends, it resumes only if the flag was on at the start and is still on. Dispose then sets the flag to false and disposes the timer inside the same lock, so the resume check sees the flag off and skips restarting. I could have added a separate "disposed" field, but reusing the flag covers both the turn-off case and the dispose case with one check. The setter probably handles turning sync off by stopping the timer, but I still need to check that it takes the same lock. A test should turn sync off from SyncCompleted and assert it stays off. It should also dispose the manager from SyncCompleted and assert the run still returns a result and the flag reads false.